GetIntFromString ignores its allowNegative argument. A leading minus sign survives only when min is negative, so callers that pass allowNegative true with a non-negative min lose the sign. The fix should honour allowNegative, so that a leading "-" is kept whenever it is set or min is negative.

Today GetIntFromString trims the input and keeps only digits. It accepts a '-' at position 0 of the trimmed text, but only when min < 0. The allowNegative parameter is accepted and never read, and the summary comment even says so. A caller asking for negatives with min 0 therefore gets the sign silently dropped. The same overload appears in several files with near-identical logic, so each copy needs the same fix. The simplest fix is to widen the existing condition to min < 0 || allowNegative and leave the filtering and clamping paths alone. I also have to update the summary comments so they stop saying allowNegative is ignored.

There is one edge case. With allowNegative true but min >= 0 and max > 0, the clamp still runs and should push a negative value up to min. When both bounds are 0, nothing is clamped, so the raw "-digits" string comes back. Tests should cover "-5" with allowNegative true and bounds 0/0, the same input with allowNegative false, and a '-' that is not the first character.